The webview camera protocol has no way to stream live video. The settings screens need a continuous preview from these cameras, as other camera protocols probably provide through the shared base class. The protocol should pull frames over the session it already holds until the caller cancels, and hand each decoded image to the caller. If fetching fails, it should report the failure. It should also say whether the camera is in standby or switching to standby, so the UI can tell a sleeping camera from a broken link.

WebviewProtocol derives from CameraProtocol and already tracks a session (_session, _isVideolessSession). It has helpers that build URLs with ToUrlString and a Query, plus ContainErrorHeader, ContainStandbyHeader and ContainSwitchStandbyHeader for reading response headers. Nothing here overrides FetchVideoStream, so a preview view has no frames. The protocol seems to serve single images through image.cgi with an "s" session parameter. A poll loop is the simplest fit: no MJPEG boundary parsing, and it reuses Http.Fetch as it is.

The callback is an Action taking a success flag, a BitmapImage and a standby flag. The loop polls roughly every 200 ms when isFpsLimited is set and every 33 ms otherwise. Each body is copied into a MemoryStream and decoded with CacheOption OnLoad, so disposing the stream right after is fine. I Freeze the image so a UI thread can use it when the loop runs on a pool thread. A non-success response or an error header ends the loop and reports failure, with the standby flag derived from the two standby headers. Cancellation is the normal exit: I check the token after the fetch, and I catch OperationCanceledException, or any exception while the token is cancelled, and only log it, with no callback. Any other exception logs and reports a plain failure with standby false. The Http side probably needs the System.IO import, and the response's GetStream should be checked to confirm it returns a readable stream.

A test should pin down five behaviours. Frames are delivered in order until cancellation. Cancelling does not trigger a failure callback. An error response yields exactly one failure callback. The standby flag is true only when a standby header is present. A thrown transport error reports failure without standby.